Callers that report a death through DeadCharacter or MonsterDead have to pass both trailing flags every time, even when the death is ordinary: not a plain erase, not an overkill. Those flags should be optional and default to false, so the common call is short and reads plainly.

Right now DeadCharacter and MonsterDead take four arguments, and the last two flags, _justErase and overKill / _isOverKill, are required. For an ordinary kill, each caller writes false, false. The skill trigger code that builds kills through the factory probably wants to call these with just the attacker and the victim. So I am giving both flags a default of false. That matches the neighbouring changes, where SkillDamageTrigger, MakeActiveTile, SetOrder and SetTileIndex get trailing defaults too. I prefer defaults to extra overloads because overloads would duplicate the signatures and could make calls ambiguous.

Behaviour for existing four-argument callers does not change. The bodies stay as they are, including the null check on _enemy in MonsterDead. I should still check that no other method on Player has a signature that a shorter call could now be confused with. A test should show that a two-argument MonsterDead call behaves the same as passing false for both flags.